In the booking grid, pressing Esc during an amount edit throws the typed value away and gives the mouse back, but the keyboard focus goes nowhere. Under Mono the editing control disappears along with the focus, so the grid no longer reacts to arrow keys or typing until the user clicks into it again. After Esc the grid should keep the keyboard focus so the user can carry on working without reaching for the mouse.

Today the grid's key handler deals with Esc in a single branch that only calls EnableMouse(). The reason given in the code is that Mono raises no CellEndEdit when an edit is cancelled, so the click filter is never removed otherwise. That same gap also costs the focus: Mono drops the editing control and the keyboard focus with it, and nothing hands the focus back to gridView. My fix is to call gridView.Focus() in that Esc branch right after EnableMouse(), and to reword the comment so it explains both steps. I'm not going to depend on CellEndEdit or any other event to put the focus back, because the problem is exactly that Mono doesn't raise it for Esc. Handling both steps where the key arrives is the one place I know runs. I only focus the grid itself and don't re-select a cell, because the current cell should stay where it was.

The existing test already types '7' into the "soll" cell, presses Esc, and checks that the view is no longer in Application's message_filters. I'll record grid.Focused at that same point in a tuple together with the filter check, and assert (true, false). That covers both effects of Esc together. The other assertions stay as they are: the cell texts, the "Fehler beim Bearbeiten" message, and the single booking. I'll also update the summary comment to say the grid has the keys again.